The statistics kept for each live OBD2 parameter give only the lowest, highest and mean values, not the most recent reading. Features that react to the current reading, such as trip meters that turn each new speed or air-flow value into a rate, need that latest value. The statistics should report the newest value along with the others.

PIDStatistics is immutable. The internal constructor seeds minimum, maximum and total from the first value with a count of 1. With(value) then returns a new instance holding the updated min, max, total and count. The incoming value itself is folded into those aggregates and then dropped. A consumer that wants "the current speed" has to look elsewhere, and the mean is the wrong thing to use for a rate that should track the present reading. Since every update already passes through the private constructor, I'll carry the value through it as a new Last property. That is cleaner than having each consumer keep its own copy next to the statistics.

The first-value constructor passes value as last, and With passes the new value. Nothing is derived, so no edge cases arise beyond making sure Last is set on both paths. A test should check that Last equals the first value after construction and tracks the newest value after several With calls, including a value that is neither the min nor the max. Whatever passes statistics to the trip meters probably needs to read Last, and that wiring still needs a look.